When the temporary file is rewritten, accented and other non-ASCII characters such as é, ë and ü come out garbled. The file is in the Windows-1252 (ANSI) encoding. Reading it back and writing it again has to keep these characters intact, so the resulting file stays correct for whatever consumes it.

The method reads `volledigPadTijdelijkBestand` with `File.ReadAllLines` and builds the new content in the `tekstuiobestand` StringBuilder. It then writes it back with `File.WriteAllText`, and neither call names an encoding. Without an encoding, .NET decodes the file as UTF-8. Bytes that are single-byte ANSI characters in the file are not valid UTF-8, so they turn into replacement characters. The write then produces UTF-8, which changes the file's encoding as well. So accented characters are lost, and the file no longer matches what its consumer probably expects.

I will pass `Encoding.GetEncoding(1252)` to both the read and the write so the round trip is symmetric. Fixing only one side would still mangle the text. On .NET Core or .NET 5+, code page 1252 needs `CodePagesEncodingProvider` registered, so I still need to check which runtime this targets. A test should write a file containing characters like é and ë as 1252 bytes, run this method, and check that the bytes of those characters come out unchanged.